Sweeping an already-won level 1 PvE space with a sweep ticket is checked today only for the ticket being spent and the battle showing as won. The sweep should also cost energy, 10 per sweep, the same as an attack. The test should prove that the player's energy drops by that amount, so a sweep can't become a free way round the energy limit.

Right now APvESpaceOfALevelWonIsSweptWithASweepTicket buys one sweep ticket and waits until the item count goes up. It then opens the first space's PVESquadInfoDialog, taps btnSweep, and asserts that objWin is active and the ticket count is back to its old value. Nothing in it looks at energy. If sweeping charged no energy, the test would still pass. I'll read GetCurrentEnergy from PlayerProxy just before the first tap and check afterward that it is exactly 10 lower. That is the same check CityDefenceJobTests already uses after an attack. An exact amount is better than a "less than" check, because it pins down the cost.

One edge case: energy is a uint. If the player had fewer than 10, the subtraction would wrap around. The sweep would probably also fail, so the test depends on the server fixture giving enough energy. The CityDefence test used to assume a fixed count of successful attacks before energy ran out. It now loops while attacks succeed and checks that energy stays below the starting value. That makes it hold however much energy is left, which matters now that sweeps elsewhere also use energy. The game code that deducts energy on a sweep probably changes alongside this and still needs a look.